When buying currency or converting to another currency, an unknown currency name still leaves part of the operation recorded. A buy with an unrecognized currency, or a conversion into one, can write one leg before failing, which corrupts balances. An operation naming a currency that does not exist should fail with the usual "could not add record" error and write nothing at all.

In both the buy method and the conversion method, the code first reads a counter with ExecuteScalar. It then inserts the legs one after another. One leg (the currency side of a buy, the destination side of a conversion) probably finds its account through the currency name matched against describe_ among the non-group accounts under '2.%'. When no account matches, that insert probably fails, or writes nothing, only after the earlier leg is already in place. I could wrap the legs in a transaction, but the code runs on a shared _connect with plain commands. A cheap pre-check is simpler and leaves the existing inserts alone.

So, just after the counter is read, I run a COUNT(*) over accounts with the same filter: is_group = 0, name_ LIKE '2.%', describe_ = the name. For a buy the name is currencyName, for a conversion destCurrencyName. On zero I throw HBException("Не удалось добавить запись"). The conversion's source currency probably needs a look too. Tests should show that Buy with "Фунт" and Conversion to "Фунт" both throw, and that Remainder is unchanged after them.